The JobsL tests no longer match how the game behaves. On the register screen, the "6-12位英文或数字" hint fields come out in a different order, so typing into them by hint fills the account and password the wrong way round. The fake login reply after a quick register is missing fields the client now reads, such as gong_gao, binding_phone, binding_email, dongjie_shijian and authentication, and it uses 0 for last_server where "no server" should be -1. The set-language test picks English, which no longer serves for the restart check; it should pick Thai (ภาษาไทย). The tests should model real behaviour again.

The register test types into fields by their hint text. Both the account and password boxes show "6-12位英文或数字". The helper probably picks the first drawn match that is still empty, so the typing order decides which value lands where. The password's hint is now drawn after the account's. Typing "newuser1" first would therefore end up in the wrong box. I'll type "123456" first, then "newuser1", and add a comment saying why the order looks backwards. The confirm field "请再次输入密码." has its own hint, so it stays as it is.

The quick-register test posts a canned login reply with result -3. The client's handling of login replies probably now reads gong_gao, binding_phone, binding_email, dongjie_shijian and authentication. If those are missing, JsonData lookups may throw or leave defaults I don't want. So I'll give the reply every field: empty strings, 0 for dongjie_shijian, and an empty array for authentication. I'll also set last_server to -1, since 0 could pass for a real server index while -1 clearly means none. The assertions stay the same: the method is login, and params carry the generated account and SimpleEncrypt("123456").

The language test runs the Player twice against the same work directory. The first run picks a language and confirms the restart. The second run checks that the choice was kept, so picking the same language again asks for no restart. I'm switching the pick from English to ภาษาไทย and updating the comment to match. What matters is that the chosen language differs from the starting one, so the first run really triggers "重启游戏设置语言？". I still need to check that the Thai entry is drawn under the label ภาษาไทย in the language list, and that the Chinese prompt assertions in the second run still hold.